When the PC alarm point is written, the PC-alarm state flag sometimes ends up false even though the countdown or the write has already finished and should have marked it. The alarm status then reads wrong. The flag should be cleared before the new cycle starts, never after.

Right now, in the PC-alarm write routine, I log "开始写PC报警点位", start DountdownPCAlarm with value, and fire ISubGroupPCAlarm.AsyncWrite. Only after all that do I set isPCAlarm = false. Both the timer and the async write run on their own. If the countdown expires, or the write completion fires, before the method reaches that assignment, whatever that code sets on isPCAlarm is probably overwritten with false. That is a lost-update race. How fast the callback fires depends on value and on the device.

The fix is to reset isPCAlarm to false before DountdownPCAlarm.Start. Then the reset always comes before anything the new cycle can trigger. I'd rather move the existing assignment than add locking, because the reset only has to come first. Nothing else in the method needs to change. I still need to check where isPCAlarm is set to true, to confirm it is in the timer or write callbacks. A test should use a very short countdown and assert that isPCAlarm reflects the callback's result after the method returns.